The health and mana bar code in the stage UI is cluttered with redundant casts. Both operands of each ratio are cast to float and wrapped in extra parentheses. Field-listener registrations also carry explicit generic arguments and int casts. This noise makes the bar logic harder to read. I want it tidied with no change in behaviour: the same fill ratios, the same clamping, the same labels.

Right now the mana handler computes its fill as Mathf.Clamp01 of Mana over ManaMax, with both sides cast to float. The health handler does the same for prevHealthValue and Health over HealthMax. Casting the numerator to float is enough, because C# then promotes the denominator to float, so the second cast and the extra parentheses add nothing. I'll keep only the leading cast. I won't drop the casts entirely, because then the values would go through integer division, which is probably what they are, and truncate to 0 or 1. That is exactly the bug the remaining cast guards against. The guards stay as they are: ManaMax > 0 and HealthMax > 0 still skip the update, so division by zero can't happen. The label text in this file stays "x / max".

The sibling bar class has the same expressions and gets the same cleanup, and its AddFieldListener calls lose the explicit type argument and int cast. That relies on an overload that takes eUnitField, which I still need to confirm exists. For testing, I'd check that fractional ratios like 1/3 still come out non-integer, and that values above max still clamp to 1.